The right-docked panel control in GALRALIX.X3E.UI is called `ClosablePanel`, which is a misspelling. Designers, forms and any code that refers to the panel by its class name need to use the correctly spelled name, `CloseablePanel`. The name matters because it is what callers write, and a typo in a public type keeps spreading into new code.

Right now the public class in GALRALIX.X3E.UI is declared as `ClosablePanel`, a ContainerControl that hosts a nested `CloseButton` and a private `MyLayout` layout engine. Inside the file, the name is spelled out in several places: the class declaration, the `m_layout` field type `ClosablePanel.MyLayout`, the constructor, the creation of `ClosablePanel.CloseButton`, and the lazy creation in the `LayoutEngine` getter. I'm renaming the type to `CloseablePanel` and changing each of those references together, so the nested types still resolve and nothing else in the class behaves differently. I could drop the qualification on the nested-type references instead, but keeping the explicit prefix with the new name keeps the edit small.

The rename breaks every outside reference to the old name, and C# gives no automatic alias for a renamed class. So I still need to search the project for `ClosablePanel`, including designer-generated files that declare and construct the control. Those files may also need a matching rename. The build compiling cleanly is the real check here. A quick test could also create a `CloseablePanel`, read its `LayoutEngine`, and confirm it returns a non-null engine and returns the same instance the second time.